The GPO manager panel uses the wrong policy lock states, so its behaviour no longer matches the policy state model. The property grid and the toolbar's check-out button should follow the same states as the other editors. Properties should be editable only while the policy is checked out. Check-out should be offered whenever the policy isn't checked out, but be clickable only when no one holds it. The file must also compile cleanly again.

Right now the panel unlocks `propertyPanel` only when `CurrentGpo.DBState == EDBState.CheckedIn`. The toolbar shows `_checkOutToolbarButton` for any state other than `CheckedIn` and enables it only for `EDBState.Free`. That no longer fits the state model the rest of the code is moving to. The application-control tree now gates every edit action on `EDBState.CheckedOut`, and the legacy log code uses `None`, `Locked` and `Outted`. So I am keying this panel on `CheckedOut` as the "I hold it, I may edit" state, and on `None` as the "nobody holds it" state in which check-out is clickable. Any other state, for example a lock held elsewhere, still shows a disabled check-out button and a locked grid. The `else` branch, which runs when the policy is checked out, keeps whatever it does now. I'd rather align with `CheckedOut`/`None` than add a translation layer, because the other editors already compare against those values directly.

The file also calls `LicenseManager.Instance` while importing both `System.ComponentModel` and `DalsaVio.VelraBex.Types.License`. The name is then probably ambiguous with the framework's `LicenseManager`. A using-alias pointing at the VelraBex type settles that without qualifying every call, and another file needs the same alias. The nearby comments still refer to the old state names, so I should reread them after the change. A test should pin down four cases: a policy in `CheckedOut` has an unlocked grid, `None` shows an enabled check-out button, any other non-checked-out state shows a disabled one, and export stays enabled whenever the permission check passes.